In the axis range computation, the local holding the next power of ten at or above the high value is named `unrounded`, yet it is already rounded up to a power of ten. The misleading name makes the scaling logic harder to follow. The variable should say what it holds, with behaviour unchanged.

The method computes Math.Pow(10, Math.Ceiling(Math.Log10(high))) and keeps it in a float called `unrounded`. That value becomes m_maximum, and it is scaled by i/m_divisions in both loops. The upward loop finds the largest tenth below low and the downward loop finds the smallest tenth above high. The comment above it already says it is the next power of ten at or above high, split into tenths. So "unrounded" contradicts the comment. Anyone reading the loops may wrongly think the value has not been rounded yet.

I am renaming it to `powerOfTen` at the declaration, at the m_maximum assignment, and in both loops' iValue calculations. It is a local, so no other code depends on its name, and this is a rename only. The arithmetic, m_divisions = 10, m_minimum = 0 and the loop bounds all stay as they are. No new test is needed. Any existing range test should still pass, for example high 340 still giving a power of ten of 1000.